The shared enums cannot describe several things the product now needs. There is no way to tag a stored file as a draft or final minutes PDF. Minutes items cannot be a section range, uncodified, or a motion with no action. There is also no work item for document signing. The codes need to exist so these can be stored and told apart.

DataFileType, MinutesItemType and WorkItemType assign explicit numeric values, so the numbers are probably persisted or exchanged and must not shift. DataFileType jumps from ApplicationAttachment = 60 to SpeakerSignupItemAgendaComments = 70, leaving room for the two minutes PDF kinds at 63 and 64. MinutesItemType ends at OtherReports = 140 and steps by 10, so SectionRange, Uncodified and MotionNoAction continue at 150, 160 and 170. WorkItemType has Sign = 40 and AttachSign = 50, and DocSign = 45 fits between them without renumbering anything. I am appending at free values rather than inserting, because inserting would change codes that are already stored.

Other enums change alongside this: AttachmentType gains Pdf and Legislative, and MergeDocumentSaveResult and MergeFieldReplaceResult gain members. The two merge-result enums are implicit by position, and their doc comments say so. Any Select Case over these enums, and any lookup tables or database seeds, probably still need a look for the new members. A test should pin the exact numeric value of each new member.